The loop variable in ResolutionEnter that walks a bought resolution's follow-up buttons is called `varible`, a misspelled, meaningless name. Similar throwaway names (`chiuld`, `npcist`, `ff`, `jjj`) appear elsewhere. Rename them descriptively so the unlock and damage logic reads clearly, with behaviour unchanged.

In ResolutionEnter's click handler, after LevelUpResolution is called on the main panel, a foreach walks the nextResolutionButtons of the ResolutionButton on resolutionImage. For each one it sets thisResolution.isAble to true and calls UpdatePanel. The loop variable is named `varible`, which is a misspelling that says nothing about what it holds. The comment above the loop already explains that follow-up nodes are unlocked directly, so the name is the only thing left to fix. I'll call it `nextResolutionButton`, matching the collection it comes from.

This is a pure rename. The loop body, the isAble assignment, the UpdatePanel call and the ordering all stay the same. I'm doing the same cleanup in the other scripts: `chiuld` becomes `child` in ResolutionButton, `npcist` becomes `npcCount` in DataSqlite, and `ff`/`jjj` become `chaosDamage`/`damage` in NPCMain. Each new name must not clash with any other identifier in its scope, and the project must still compile. No new tests are needed beyond confirming that buying a node still unlocks its follow-ups.